Several proxy wrappers in the structure namespace clutter their release code with redundant explicit `(void*)` casts on pointers passed to the native free and validate helpers. The release paths should be made consistent and easier to read without changing which memory is freed or in what order.

In this iterator wrapper's release routine, the explicit-dispose branch frees `object_safeToDelete` with a sized delete of 24 bytes. The `ngq()` branch frees `m_pOwnedObject` the same way. Both calls cast the typed pointer to `(void*)` first. That cast adds nothing: C# converts any pointer type to `void*` implicitly, so `Module1.delete` gets the same argument either way. I plan to drop the casts so the calls read like the sibling wrappers being tidied alongside this one. I keep the arguments exactly as they are, including the 24ul size.

The other wrappers also lose some duplicated locals, repeated reads of `m_pOwnedObject` and inner null re-checks. In this file the `ngq()` branch still passes `m_pOwnedObject` directly. Whether that should become `object_safeToDelete` for consistency still needs a look. It is only safe if the enclosing code has already loaded `m_pOwnedObject` into `object_safeToDelete` on that path. The comment that the field is cleared on every path must stay true. A test should check that the disposing and `ngq()` paths each still make one sized delete of 24 bytes, and that `getValidObject` throws after release.